The town's social life now plays: citizens meet, chat and tease each other, build relationships up to best friend, copy traits from friends, can leave town when unhappy, buy gifts for one another, and put on collars from storage. None of this is covered by journey tests that play the game the way a player does, by reading the screen and pressing the buttons it shows. The result is that a broken button, a mistuned buff or a missing scene object goes unnoticed. We want one headless test per journey that checks what the player would see happen.

The journey tests so far, the hunger and sleeping ones, are driven only by Play.Lines commands such as selecting a citizen, right-clicking a target and advancing hours. The new journeys go through menus and dialogs. The captions on those buttons are what the player reads, for example "Tease", "Learn Socialite", "Buy for 20 gold" or "Equip...". Their paths depend on the order of entries in a menu. So I want to press buttons by caption, not by hard-coded path.

For that I'll add two small helpers. The first captures the text of Play.Lines("screen") by swapping Play.Output for a StringWriter and then putting the old writer back. The second scans that text for a line containing "  [button] " followed by the caption. It takes everything before that marker as the object path and issues "click" on it. It only accepts a match that does not sit at the very start of the line. If nothing matches, it fails with the whole screen dump, because that is exactly what I'll need to see when a caption changes. A third helper reads one citizen's relationship value toward another by the other's GuidId, so the assertions stay short.

Each journey then asserts on the resulting state. Teasing Tommath three times should give three stacks of Teased and a ReallyBad mood. Teased is capped at 3 stacks and refreshes its time when added again. Four hours later he should be gone, and the town log should read "Tommath packed their bags and left town". For traits, Leandra starts Domestic, Tommath carries the Outgoing buff, and the hay pile is offered as a decoration. After chatting until they are Best_Friend, Leandra learns Socialite, replaces Domestic in the dialog, and ends up Outgoing. The chat journey checks four things: meeting gives a positive value, a chat raises it, the value is the same in both directions, and the relationships panel shows the localized type name at CharacterButton_0/Status. The gift journey checks that exactly 20 gold is spent, that Tommath wears an accessory, and that his regard for Leandra rises by at least 20. The collar journey checks four things: luck goes up by 2, the collar leaves the inventory, luck returns to its old value after Unequip, and the accessory slot is empty again.

The best-friend loop has no iteration bound. It relies on each chat moving the relationship upward. If chat tuning ever stalls, the test will hang and not fail, so that is worth keeping in mind.

Other parts have to change for these journeys to pass. The Bell Collar and the gift shop need to exist as content. The shop has to be placed in the meadow, and the collar has to be appended to the initial inventory. That append probably has to happen after the economy area sets up the inventory, so BuildLife moves later in the build order. The campfire and hay pile move closer in. Menu buttons built by the host get no click listener today, so clicking them headlessly does nothing. They need a persistent onClick listener wired to the menu item. Teased probably needs to be -5 and not -4 so that three stacks actually reach ReallyBad. Comfort should advertise the same motives as tease.

The tests should pin down player-visible outcomes: buff stacks, mood name, presence of the citizen, log text, trait lists, relationship values, panel text, gold, equipped slot and stat values. They should not depend on internal step timing beyond the hours they advance.